Several message types in the DraveMex namespace name their `error` field as `DraveMex.GenericResponse`, but `GenericResponse` should be owned by the CVModelsMsg namespace. This response class has to refer to the type in CVModelsMsg so that it compiles against the consolidated type. Callers must get and set the same shared error object used elsewhere.

Right now this response class in DraveMex stores its `error` in a field typed `DraveMex.GenericResponse`. The public `error` property returns that type. The getter for field id 12898824 creates a new `DraveMex.GenericResponse` when `error` is null and returns false. The setter casts the incoming value to the same type. Other types in the project are being moved between DraveMex and CVModelsMsg, and `GenericResponse` is one that belongs in CVModelsMsg, so every reference here has to point there. A sibling response class with the same `error` field gets the identical retarget. A cast left on the old type would probably throw InvalidCastException or fail to compile.

I qualify every use in full with `CVModelsMsg.GenericResponse` rather than adding a using alias. There are only four uses, and full names match the generated style here. The field id, the ProtoMember attribute and the null-default behaviour do not change. A test should set `error` through setFieldValue with a `CVModelsMsg.GenericResponse` and read it back. It should also check that a null `error` yields a fresh instance and returns false.